The report control that draws the ration composition table, with its material code, description, DM and as-fed caption columns followed by repeated amount columns, no longer compiles against the shared reporting helper. Its calls to the header-width and header-cell helpers use argument names the helper does not accept, and the file carries using directives it does not need. I want the control to build again and lay out exactly as before: same widths, same borders, same underlining. This is part of a wider cleanup that gets the reporting code building cleanly.

The control computes its caption width twice through ReportControlHelper.GetMaterialHeaderWidth. Build uses it with the flag set to true to get ColumnMaterialWidth, which the column and table repeat counts depend on. The header row uses it again with the flag set to false for the single header cell spanning the caption block. Every call to this method and most calls to AddHeaderCell pass named arguments: showCaption, extraColumn1 and extraColumn2 for the width, and padding, noBorderRight and underline for the header cells. Named arguments have to match the parameter names the method declares. The helper's signatures probably use different names now, so these call sites fail to compile even though the values they pass are fine.

The fix is to rename the arguments at each call site. The other option would be to change the helper's parameter names back, but other report controls probably already call it with the current names, so changing it would only move the breakage elsewhere. I still need to open ReportControlHelper and confirm the exact names. I expect withColumnSpacerWidth, columnMaterialWeightWidthAsFed and columnMaterialWeightWidthOnDM for the width method, and firstRow, firstColumn and underlineHeader for the header-cell overloads, including the one that takes the loop index and alternate row colour.

The main risk is mixing up the mapping, because a wrong name can still compile with the wrong value. extraColumn1 currently receives ColumnMaterialWeightWidthAsFed and extraColumn2 receives ColumnMaterialWeightWidthDM, so the as-fed width must go to the as-fed parameter and the DM width to the on-DM one. The boolean flags carry over unchanged. The true/false choice between Build and the header row stays as it is, and padding: false becomes firstRow: false everywhere. The conditions now passed as noBorderRight move to firstColumn as they are: true for the code column, !ShowCode for the description, the combined negations for the DM and as-fed captions, and ColumnSpacerWidth > 0 || !ShowCaptionColumns for the amount header. I have to check that firstColumn means what noBorderRight meant here, in the same position. The existing comments about the caption flag and the right-border flag will read a little loosely against the new names, but they still describe the behaviour.

The AddValueCell calls pass their booleans positionally, so renaming does not affect them, and I leave them alone. The material rows use a different header-cell overload from the composition rows, the one taking the loop index and alternate row colour, and need the same renaming, except for underlineHeader, which they never passed. Because every argument to GetMaterialHeaderWidth is named, argument order does not matter there.

In the same file, the usings for Norrorel.Framework.Helpers.Extensions and Norrorel.Framework.Utils.Bool look unused. Before removing them I need to confirm that no extension method or bool helper in the file depends on them. Other files in the reporting and labeling area get the same kind of cleanup: dead usings go, and the labeling table parameter control still references Jaldatia namespaces and a bare NorrorelEnums qualifier that need to point at Bestmix and the fully qualified Norrorel.Framework.NorrorelEnums.

The first check is that the project compiles. Beyond that, a test should pin the caption-width arithmetic: with known code, description, DM, as-fed and spacer widths, the width computed for Build should differ from the header-cell width only by the spacer handling, and swapping the DM and as-fed widths should not go unnoticed when they differ. A rendering check that only DM or only as-fed is shown, with ShowCode and ShowDescription off, would confirm the first-column flag lands on the right cell. The table builder and step-value containers also get their own tests nearby, but they don't cover this control directly.